The indirect-jump dispatch blocks across the recompiled routines use inconsistent, meaningless names for the value read from the jump table. One place calls it `e`, another `a`, and others use numbered names like `switchInt94039` or `_dai_sw_val_11814`. That makes the dispatch code hard to read and hard to search. Each block should name this value the same, descriptive way, and behaviour must not change.

In this routine the word loaded from the table at `c.At + 5224` goes into `c.V0` and is copied into a local called `e`. A nested tree of comparisons then picks a label. The tree splits at 2149372888 and 2149372632 on one side and at 2149373128 on the other, and it leads to L4 through L16, skipping L8, L14 and L15. The single-letter name says nothing about what the value is, which is the computed jump target. The same pattern appears elsewhere under `a`, `switchExpr1371`, `dispatchTarget_621` and similar names. I'm renaming the local to `jumpTarget` everywhere so a reader sees one recognisable idiom and can grep for it.

This is a pure rename. Every threshold, equality constant and goto label stays as it is, and so does the fall-through to the dispatcher for unmatched targets. The name has to be unique within each method's scope, and C# would reject a clash. I'll still check for an existing `jumpTarget` in any of the touched methods. The other dispatch sites need the same rename, including the ones using a `switch` statement. No new test is needed. The existing behaviour tests over these routines should pass unchanged, which confirms that each value still reaches the same label.